A screen tree that the server sends cannot be copied with binary serialization. Only the ScreenElement base carries the serializable marking, so a menu screen that holds task-group items, functions, fields, images, containers or a menu tree fails when it is serialized. The same is true of the Menufile entries. We want every kind of screen element, with its child lists, container records and menu entries, to survive a round trip. Icons and cached images can be left out. Separately, an image whose file is already in the local cache should be served at the first request, with its real size.

Today ScreenElement is marked [Serializable], and its comment says this covers the element and its child list. The attribute is not inherited, though. ScreenStructureMenu, ScreenAufgabengruppenItem, ScreenFunction and its subclasses, ScreenField, ScreenImage, ScreenContainer, ScreenMenuTree and the Menufile entry classes are not marked, so BinaryFormatter throws on the first one it meets. Some of these also hold ResourceIcon, IconSet, ConfigPresentationMask or ResourceMultiSizeImage. Those are cache- or settings-backed objects that should not travel with the tree.

My plan is to mark each subclass [Serializable] and put [field: NonSerialized] on the auto-property backing fields that hold icons, images and MaskPresentationConfig. I prefer this to a custom ISerializable or a surrogate. It keeps the model classes plain, and the resources can be looked up again from names after deserialization. The ScreenElement comment should say the attribute is not inherited, so a new subclass does not regress quietly. A deserialized copy has null icons and images, so consumers probably need a look to check they tolerate that.

On the image side, ResourceMultiSizeImage adds Image.FromStream(stream) to convertedImages inside a using on the stream. GDI+ needs that stream to stay open, so the cached entry is fragile. I will keep a new Bitmap copy instead. GetImage only checks Exists before scaling, so a null OriginalImage should be guarded. The scale calculation can truncate a side to 0, for example 300x1 into 100x100, and then it returns null. Clamping each side to at least 1 gives 100x1. OnReload also drops the old original without disposing it. The cache writer's catch only logs, which leaves Status unchanged. It should set Status to Error so that waiters are not left hanging.

The tests should pin down two things. First, a PNG of 120x40 saved into TempPath under the resource name, followed by LoadInfo, gives a 120x40 image from GetImage(200, 200) at once. Second, a ScreenStructureMenu holding one of each element kind, including a container cell "1000" and a menu tree with three entries, round-trips through BinaryFormatter. The ToString values, the cell text and the entry count should all be kept.